The administrator-rights install message currently gets a period tacked on in code after the localized text is looked up. If a translation already ends with punctuation, users see a doubled period. Punctuation belongs to translators, so the shown message should be exactly the stored localized text.

Right now the ToInstallCYREVIAYouMustBeLoggedInWithAdministratorRightsWeApologizeForAnyInconvenience getter returns cLocalization.Get for its key with "." concatenated. The doc comment even calls this out as different from the plain getters. That hardcoded period is the problem. Translators can't control the final punctuation, and languages whose sentence terminator isn't "." get a wrong mark. The simplest fix is to make this getter like the others: return the lookup unchanged, and change the comment to say the stored text carries its own period.

The removed suffix has to move into the data. Each localization resource entry for this key probably needs a trailing period (or the right terminator) added, or the message will show up with no ending. Those resource files still need a look. Any caller that adds its own punctuation needs checking too. A test should assert that the getter returns exactly what cLocalization.Get yields for that key, with nothing appended.